Several handler and helper names in the gauge image creator no longer say what they do. The handlers for the image-folder text box and its "..." button are named after a "source". The menu handler for creating images is named as if it came from a form. The file-picking dialog helper is named as a directory examiner. Rename them so the names match their roles, with no change in behaviour.

Right now the path text box's Leave event and the browse button's Click are wired to OnSourceTextBoxLeave and OnSourceButtonClick. Yet the label calls this the "Image folder". The Leave handler stores whatever is typed into Globals.Settings.ImagePath and calls UpdateControls. The "Open folder..." menu item reuses the same button handler. The "Create images..." menu item calls OnSaveFilesFormClick, which only calls SaveAllFiles, so the name wrongly points to a form. In the dialogs region, ExamineDirectory takes a dialog filter and returns the FileName from an open-file dialog. ExaminePath is the real folder picker. OpenFile calls ExamineDirectory to fill the background gauge image box, so that name is actively misleading.

The fix is a pure rename. The handlers become OnPathTextBoxLeave, OnBrowseButtonClick and OnSaveFilesMenuClick, named after the controls that raise them. ExamineDirectory becomes ExamineFile. I keep the menu and button save handlers separate instead of merging them, so this stays a rename only. Everything that references the old names has to move together: the menu and control wiring in this file, the handler definitions, OpenFile's call, the trailing comment after the helper, and the ExaminePath comment that mentions it. OnBrowseButtonClick stays internal, so other callers of the old name still need a search. Nothing should change in behaviour, so the test is simply that the build succeeds and each control still triggers the same action.